In an online match, each player's field is built from team 1's camp, so a player on the red side still sees the battle from the blue side of the map. The two sides' fields therefore don't line up, and every received point has to be mirrored before it can be used. What's wanted is one shared field: the blue army always at -x and the red army always at +x on both machines, with red players viewing the battle from behind their own camp. Received ant, team and beetle moves should then land exactly where the sender put them.

Right now the message receiver puts every point it gets through OnMyField. That function parses "(x, y, z)", looks up the Team_1 and Team_2 camp objects, and reflects the point across the plane midway between the camps. It assumes both sides play from team 1's camp, so the sender's field is this one with the camps swapped. AntMove, TeamMove and beetle moves (movePos and SetDestination on the NavMeshAgent) all rely on this mirroring.

The scene setup is changing so that the camps are placed by colour. A red player's Team_1 sits at +x, except in the tutorial scene, which keeps the player at -x. The dragonfly entry points flip the same way. Once both machines build the same field, the mirroring is wrong: it would send every order to the opposite side. I could keep the reflection and add a colour check to skip it, but that keeps an identity case hidden behind geometry, and it depends on GameObject.Find for every message. It's simpler to parse the point and return it as it is. I'll rename the function to Point and update its comment, since "on my field" no longer describes any conversion.

The online match test needs the coordinates it sends flipped. Red ants sent to (16, 0, 4) should arrive near (16, 0, 4), a team move to (10, 0, 0) should put the red ants in x 8 to 18, and the beetle move becomes (-10, 0, 10). The two-process check should confirm that the blue assault ant is at -24. A battle test for a red player should pin down that the camera and Team_1 sit at positive x while the blue enemy is at negative x, and that tapping the enemy gives a team-2 target.